The private GetNo helper in this signing class names its parameter fistString, a misspelling of "first string". The same typo is copied across the sibling signing classes. It makes the serial-number code harder to read and search. The name should be spelled correctly everywhere.

GetNo passes its argument straight into the SoftNumericalOrder constructor as the prefix for the serial number. The number uses the "yyyyMMddHHmmss" format, a four-digit suffix and the shared numericalOrder.txt counter file. The parameter is called fistString, which looks like a typo for firstString. Because GetNo is private and every call passes the argument by position, renaming it affects only this method's signature and body. Nothing about how the serial is generated or when the counter resets changes.

The sibling signing classes hold copies of GetNo with the same misspelling. I'm fixing them together so the copies stay identical. In those classes I'm also dropping the SenderId and KeyID locals, which only alias sendid and keyindex, and renaming SourseBytes to sourceBytes. This file only needs the parameter rename. No behaviour changes, so a successful build is the check that matters, along with confirming that nothing calls GetNo with a named argument.